The skip/take pagination arithmetic, which clamps page numbers below 1 to the first page, is copied into several repository methods: the generic paginated query, product pagination, and document pagination by type and series. Document filter conditions are also duplicated. This should be consolidated so paging behaves identically everywhere and future fixes land in one place.

Right now GetPaginated2Async in the base repository computes Skip((Math.Max(pageNumber, 1) - 1) * pageSize).Take(pageSize) inline. The same expression is probably repeated in DBProductRepository.GetPaginatedAsync and DBDocumentRepository.GetPaginatedOfTypeAndSeriesAsync. If one copy drifts, for example by losing the clamp, pages quietly diverge between entities. I'll add a protected static helper on DBBaseEntityRepository that takes an already-ordered IQueryable<TEntity>, a page number and a page size. Every caller keeps its own ordering, whether through Order with criteria or the document's Date-then-Number ordering, and then hands the result in. I'm keeping the helper on IQueryable rather than moving ordering into it, so callers with custom orderings can use it too.

While I'm touching documents, GetAllAsync and GetCountAsync repeat the SeriesId/DocumentTypeId checks, so I'll pull those into a private OfFilter, mirroring the one in products. Tests should check that page 0 and negative numbers return the first page, that page 2 skips exactly pageSize rows, and that results match the previous ordering.